When the repository's log is on, changes made through the administration calls leave no trace: creating, updating or deleting users, roles and permissions, and granting or revoking roles or permissions. Admins need these changes in the log, tied to the connected account and the affected application.

Today the runtime writes log entries only for things like log-on attempts, through WriteLogonLog and WriteLog. The membership, role and permission administration paths save to Storage and return without writing anything. The runtime already owns WriteLog, and that probably fills in the connected account and honours the repository's log switch. So I want one internal helper on the runtime rather than building VGLogEntry objects in each provider. The helper takes an event id, a short title and a subject, and builds the message as "title: subject". It sets the application id only when the id is not Guid.Empty. Users are not tied to an application, so their changes pass Guid.Empty and keep the runtime's default.

Each provider calls this helper after Storage.Save(), so a change that fails to save is not logged. The work outside the runtime is new predefined ids AccountChanged and RepositoryChanged, their descriptions, and the category mapping, which sends AccountChanged to AccountManagement. Tests should check three things: the message text, that the application id is set only when it is non-empty, and that nothing is written when the log is off.